Two user-visible A-scan behaviours have no automated coverage today, so a regression in either would go unnoticed. The first is the long-press gesture on the A-scan plot, which should move the selected gate so that it is centred on the sample under the finger and sits at the level under the finger. The second is the Envelope representation, which should turn a raw RF trace into its amplitude envelope, giving the burst's peak at its centre and near-zero far from it. Both should be pinned down by tests that run against the real views and the real A-scan page.

The plot tests so far only check pure helpers such as AxisHelper.CalcScaleStep and the axis tick lists. None of them need a running activity. The class is already in the "App" collection, but it never asks for the fixture. To exercise AscanView and AscanPage I need the main activity and the UI thread. So I take AppFixture through the constructor, which is the usual xUnit collection-fixture injection, and wrap the view work in _app.Run.

For the long press, I build an AscanView with 1000×500 layout parameters on _app.Main, call Create, and Zoom(0, 1000) so that a horizontal pixel should map to one sample. I probably still need to check how VisualArea relates to the plot's pixel area. I set SelectedStrobe to 0 and send a Down and an Up at (300, 125), with the Up stamped 600 ms after the Down. The gap is there so the gesture counts as a long press rather than a tap, and that threshold needs a look. The expected result follows from gate 1 spanning 100..250, which is 150 wide. Centred on 300, that gives X0 = 225 and X1 = 375. The touch is a quarter of the way down the 500 px height, so Y should be area.Bottom minus a quarter of area.Height(). I capture VisualArea before the touch so the expectation does not depend on any change the gesture might make.

For the envelope, I synthesise a 4096-sample trace: a sine at 0.05 cycles per sample under a Gaussian of amplitude 8000 centred at 2048 with width 200. Its true envelope is 8000 at the centre, 8000/e (about 2943) one width away at 2248, and essentially zero at sample 100. The tolerance ranges allow for discrete-transform ripple and leave room for edge effects near the start. DoShot appears to rewrite the trace in place, so I assert on the same array after the call.

MainApplication.ConfigAscan is shared global state. I set Representation to Envelope and switch ArableView off so that no other display transform runs on the samples. Both settings go back to their old values in a finally block, so other tests in the collection are not affected even if DoShot throws. I reach the page through PageContent.GetContent(PageContentType.Ascan) rather than constructing one, so the test goes through the same path the app uses. The assertions run after _app.Run returns, which assumes Run blocks until the UI-thread work is done.